Several things go wrong around pauses and stops on the bobbin winding tab. If I stop the machine while the feeder is returning to zero, the feeder position still reads 000.0000 even though the feeder never got there. If I jog the feeder or the bobbin at a layer pause, the layers that follow can go out with the jog's direction, travel or speed instead of their own. Resuming after such a jog may also let keep-alive start mid-run. After a stop, the display should show where the feeder really is. Later layers should run exactly as if no jog had happened.

Today `feedertozero` moves the feeder back toward 0 at jog speed and waits for the move to end. After the wait loop it writes "000.0000" to the position control unconditionally. A stop pressed during that move therefore leaves the display claiming zero while the real feeder position is elsewhere. The fix is small: only write zero when `stopit` is still 0. I want a test that stops the return partway and checks two things. Fpos must keep its old "010.0000", and `HIDDLLInterface.FeederPosition` must not equal the starting position. The test waits for the winds counter to reach "0000020" and for the feeder position to drop below its starting position plus 10 mm' worth of steps (10 divided by `stepmm`) before it clicks Button12.

The layer problem comes from `startroutine` setting `bit0value`..`bit4value`, `bit7value`, `tempwirecalc` and `basespeed` once, before the layer loop. It then only flips `bit0value` between layers. A jog at a layer pause sends its own command through those same shared fields, so the next layer inherits them. I could try to save and restore the fields around each jog handler, but there are several jog buttons and that would spread the fix. It is simpler to keep the layer direction in its own local, `layerdirection`, flip that between layers, and re-set every field at the top of each pass of the loop. That way, whatever a jog leaves behind is overwritten before the layer is sent.

A jog at the pause also leaves `itisrunning` at 0. The run carries on after Button19, so keep-alive could think the machine is idle. `pausethething2` should set `itisrunning` back to 1. The existing pause/resume test should run with `keepalive` checked and a 200 ms `Timer1` interval, so a stray keep-alive during the run would show up. It should then uncheck keep-alive before the later stop scenario, so that part of the test behaves as before.

For the layer test I want small numbers so the expected values are easy to read. Wire is 0.5 and bobbin height is 2, which gives 4 winds per layer over 10 winds. I also set the jog speed and jog revolutions. At the first pause the test clicks Button25 for a feeder jog. At the second pause it records `TextBox1` and `xpulses` for the layer just wound, then jogs the bobbin forward. After the run it records them again for the last layer. The test should pin these to "3 800" and "66 400", and the held counts should stay at 4 and 8 with a final count of 10. This proves that neither jog leaked into the following layer.

Separately, in the script tab a degree line (for example 360 degrees) should only be counted when the line ends. The per-turn handler probably needs to count only full revolutions for tab 2. The script test should then see three lines and 17 windings in total.